If the first DopCor instance to call Init in a process fails its one-time setup, that setup is never tried again. Every later instance skips it and reports success on an engine that was never set up. A second instance that calls Init while the first is still setting up can also go ahead too early. A failed setup should keep failing for each new Init until one attempt actually succeeds. No instance should start before the setup is done.

Today Init decides its flags under the static InitializeLock and runs the work outside it. The first caller sets isInitializedSingle to true before RegisterApplicationRecovery and InitializeSingle run. When either one throws, only that call logs the error and returns false. The flag stays set, so the next instance skips the setup, marks itself isInitialized, goes to Idle and returns true with nothing set up. Because the setup runs outside the lock, a concurrent Init on another instance can also pass straight through while the setup is still running. I want to move the once-per-process work inside the lock and set isInitializedSingle only after both calls succeed. On failure I return false from within the lock, so isInitialized also stays false for that instance. Holding the static lock during the setup makes other callers wait, which is the point. I still need to check that InitializeSingle never calls back into Init, since the lock is re-entrant on the same thread and that would start the setup again inside itself. RegisterApplicationRecovery now runs again on each retry, so I should check that registering twice does no harm.

For the test, a separate subclass with its own ProcessInfo type is needed, so that the statics are probably fresh for that generic instantiation. Options whose every property throws make the setup fail. Two new instances calling Init in turn must both return false. Under the current code the second call returns true.